The members of ModelBase.SaveActions are being renamed to a single consistent set: Save, Delete and Nothing. Other files still use older names such as Remove, kInsert, kDelete, save, delete, none and None. This settings save code still switches on the old Remove value for its three child collections, so it must move to the new names before the code base builds again.

The save routine here loops over three child collections, iss, ioa and iem. It switches on each item's SaveAction and calls the delete procedure for it: k2_ios_delete_iss, k2_ios_delete_ioa and k2_ios_delete_iem. Each of those delete branches is keyed on ModelBase.SaveActions.Remove. Once the enum exposes only Save, Delete and Nothing, that name no longer exists, so this file stops compiling. The fix is to map Remove to Delete in each of the three switches. I could add an alias member back to the enum instead, but that would keep the inconsistent naming the rename is meant to remove.

The save branches in this file probably already use a name that matches the new set. Their case labels still need a check, though, and so does any place in the file that resets an item to the "nothing" state. Nothing else in the file needs a change: the procedure names and parameters stay exactly as they are. For tests, I want to confirm that an item marked Delete in each collection still calls its matching delete procedure with the same OFF_Id and key values as before.